On the very first frame after the splash, the lux are not drawn with their own colour, size and position. That frame comes out as a white screen, as if each lux used the effect's default settings. It only looks right from the next frame on. Every frame, including the first, should show each lux with its own parameters. The tests should catch this regression.

In the lux drawing loop, pass.Apply() runs before basicEffect gets its texture, DiffuseColor (taken from Offense, Speed and Defense), World, View and Projection. So each draw call uses whatever state was last applied. On the first frame that state is the effect's defaults, which gives a white screen. After that, each lux probably renders with the previous lux's settings. The fix is to set every parameter first and call pass.Apply() last, just before binding the index and vertex buffers. Moving the setters outside the pass loop would also work, but Apply still has to come after them, so reordering inside the loop is the smallest change.

The existing test only looks at Main, a later frame, and that hides the bug. I'll have ScriptedGame capture the first back buffer drawn at or after two seconds of game time, when the splash should be gone, and expose it as FirstMain on the run. The test then checks that the count of pixels with B above 60 falls between LuxCount and half the screen. A white screen breaks the upper bound, and a blank screen breaks the lower bound.